The animal selection table builds its header columns inconsistently. The ear number column is flagged differently from its neighbours for the last-column-in-row setting, and every call depends on the constructor's parameter names. All selection and overview tables should declare their header columns the same way, with the flag set explicitly. That keeps the table layouts uniform and keeps the header code in step with the header column type.

Today the animal header list is built from four TableHeaderColumn calls that use named arguments: width, tableColumnType, textAlign and lastColumnInRow. Name, barn number and number pass lastColumnInRow as true, but ear number passes false. The other tables are just as uneven. The process overview marks its farm column false, and the delivery order and service fee headers leave the flag out entirely. I want one convention everywhere, with every column passing true explicitly. The widths stay as they are (25, 17, 38 and 20), and so do the column types and alignments. The sorting code that follows the header construction is untouched.

I am switching to positional arguments rather than keeping the named ones. Named arguments tie each call site to the constructor's parameter names, and the header column type is probably being reworked alongside this. The risk with positional arguments is order: it must be text, width, type, alignment, flag. That is the order the delivery order and service fee screens already use positionally. A test should check that the animal header has four columns with the same widths and types as before, and that every column carries the flag as true, ear number included.